The order bar on the play screen offers MOVE and GROUP to any unit of the regime on turn that is on the map. It does this even when the unit can't move at all. A group move shows the hexes that only the selected unit can reach, not the hexes the whole group can reach. When an attack is given, the bar accepts any neighbouring hex that holds an enemy, whatever the attacker's kind. So an air unit, a ship or a land unit can pick a target it can't actually strike.

What is wanted:
- MOVE and GROUP are offered only to units that can move.
- A group move shows only the hexes every member reaches.
- An attack lets the player choose only targets the unit's kind may attack.

Today DoStuff in the order window sets canmove true for any selected unit of the regime on turn with X > -1 once Round > 0. It sets cangroup on top of that when the unit has a Historical. That one flag drives MOVE, GROUP and ATTACK, so "is my unit" and "can move" are the same thing. The click handler repeats the ownership and Historical checks, then always calls MakeMovePrediction on the single unit, even for GROUP. IsTarget only checks that the hex is next to the first attacker in TempUnitList and holds a unit of a regime at war (RegimeRel 0).

I'll split ownership from movement. A new flag, own, keeps the old meaning. canmove becomes the result of HandyFunctionsObj.CanUnitMove(unr), and cangroup needs both canmove and a Historical. ATTACK has to stay on own rather than canmove. A unit that has spent its movement, or can't move, may still be able to attack. Tying ATTACK to the narrower flag would lose that.

The click handler also needs a CanUnitMove guard. The button state only reflects the last redraw, and the handler already repeats the other checks, so I follow that habit. For GROUP I'll call MakeMovePredictionGroup with the same arguments as the single-unit call. That way the hexes put into TempValue are ones the members all reach. The map still makes each member's own prediction when the order is carried out, so the group call only shapes what is shown and clicked. I haven't confirmed how MakeMovePredictionGroup works out the group from unr, so that needs a look. It probably walks the units sharing the Historical.

For IsTarget I'll build a Coordinate for the target hex (onmap True) and branch on the first attacker's kind, before the enemy-regime loop:
- If HasUnitAirSF(unr, False, False, False) is true, the hex must pass CanDoAirStrike.
- Else, if HasUnitNavySF is true, it must pass CanDoSeaAttack or CanDoSeaArtAttack.
- Otherwise it must pass CanDoLandAttack or CanDoArtAttack(unr, c, False).

Air is checked before navy, so a unit holding both counts as air. The existing HexFacing < 1 check still runs first, so only adjacent hexes are considered. Artillery is still limited to neighbours here, which matches the tooltip's "neighbouring enemy hex". Only the first unit in TempUnitList is judged, as before.

The other bottom panels are being tightened in the same spirit. Transfer and the officer pool now ignore a selected unit of another regime. SET HQ is gated by CanUnitBecomeHQfor, and build, infra and blow are gated by CanUnitBuild, CanUnitInfra and CanWeBlowBridge. This window should follow the same rule: only offer what the rules allow. The summary comments on DoStuff, IsTarget and the click handler need updating to say this.

Tests should pin down these cases:
- An own unit that can't move gets MOVE and GROUP disabled but ATTACK still enabled.
- An enemy or off-map unit gets all three disabled.
- GROUP without a Historical stays disabled even when the unit can move.
- A GROUP click fills TempValue from the group prediction.
- IsTarget rejects an adjacent enemy hex an air, naval or land unit can't legally hit, and accepts one it can.
- A non-adjacent hex is still refused.